The dice list fixture in the character tests only covers what the tests call directly. Its tiles cannot be held to open the detail popup, and the sort button and dice tab do nothing when clicked. The detail popup's close button is not wired either. We want end-to-end tests that walk a player's path through the party screen and the shop by pressing the real buttons. For that, the dice list fixture has to behave like the real screen. The character and shop test helpers and paths also need to be reachable from other test classes, so the flows aren't rebuilt from scratch.

Today DiceListPrefabs builds the party list window with a ShowListWindow, DiceList, CommonScroll and TransitionButton. It also builds the dice cells, the offset area and an OrderSelectButton, plus the DiceDetailPopup with its back button set to close the popup. The OrderSelectButton gets a bare TransitionButton and Button with no click handler, and the cell has no component that reacts to a long press. That works for tests that call methods directly. A test that clicks through the screen as a player would cannot get past the first tap. The helpers it would need are private to CharaTests: ListWindow, ChangeDicePath, ChangeDicePrefabs, DiceCell, DiceListPrefabs and DiceCells. ShopTests.ShopAnswer is private in the same way. So I am making all of them internal, and other test classes can set up the same screens and answers.

For the buttons, I attach persistent listeners with UnityEventTools.AddPersistentListener. Calling onClick.AddListener would be simpler, but those runtime listeners would probably not survive whatever the harness does when it instantiates a prefab. Persistent listeners are stored on the object the way a scene-authored button is. The order button becomes an OpenPopup transition that calls show.OnClickSortButton. I create a DiceTabButton child with an Image and a Button wired to show.shiftListWindow.ShiftDiceList, so the flow can switch to the dice tab by tapping it. The cell gets SetListDiceId, so holding a tile opens the detail.

The detail popup also needs a way out besides the back button. I add a DiceSelectPopup to it and point its dispDiceDetail field at the existing DispDiceDetail through EngineHost.SetField. Then I wire a CloseButton child's Button to select.CloseWindow. I still need to check that DiceSelectPopup doesn't expect other serialized fields to be set before CloseWindow runs. If it does, the flow test will show it as an exception in EngineHost.Exceptions.

There is one subtle edge. All of this is added after CharaScreens.Prefab has created the objects. If the harness already holds the original assets, opening the window or popup could load a copy without the new components. So at the end I re-register both the list window and the detail popup under their paths with EngineHost.RegisterAsset. The comment I add notes that nothing added here should wake before the prefabs are opened. I should confirm that re-registering an existing path replaces the asset rather than failing. The new using for UnityEditor.Events comes with the listener helper.

The test ChangingACharactersDieFromItsDetailOffersItsJobsDiceAndPostsTheChoice comes out of CharaTests. It drives the change-dice screen from a character's detail, which is the kind of cross-screen flow that probably fits better with the new tests using the now-internal helpers. Whatever takes its place should keep its checks. Only the job's dice, 5 and 8, are offered. Choosing 8 posts to user/characters/dice/U0001 with ucid 3 and udid 8. The equipment marker then shows on that cell, and no exceptions are raised.

The existing CharaTests cases that use DiceListPrefabs have to keep passing with the extra components on the cell and popup. The flow tests should pin down several points. Tapping the dice tab shows the dice cells, and DiceCells gives their levels in order. Holding a tile opens the detail popup, and the close button dismisses it. The sort button opens its popup. Nothing along the way raises an exception.